The LAV-AD waterjet fan animation has its tuning hard-coded. The spin speed when the vehicle is in water and how far forward from the stern fan geometry is searched for are bare numbers inside the component. Other LAV-AD behaviour is being tuned from one shared config, so these values should live there too, letting the jets be adjusted without digging through mesh code. Visible behaviour must stay exactly the same, and a couple of unclear local names should read better.

Right now `Update` decides the vehicle is in water when the buoyancy component reports `SwimArmed` or `IsFloating`, or the controller reports `AmphibiousWaterborne`. It then eases `_spin` toward a hard-coded 980 (degrees per second, since it is multiplied by `Time.deltaTime` to get the per-frame angle) at 2400 per second. During fan discovery, `sternZ` is `minZ + 1.4f`, a rear band of the mesh where vertex islands count as fan candidates. Compact islands are then matched to the left and right hubs if their centre lies inside `maxHub`, which is actually the squared radius 0.341². The name hides that it is a squared distance, so I rename it to `maxHubDistSq`. The throwaway `xiOut` local for `-vehicle.forward` has an unclear name and adds nothing, so I pass the direction straight into `InverseTransformDirection`.

The sibling changes move buoyancy forces, exhaust offsets and HUD ammo defaults into the vehicle config classes. I do the same here, so the spin target and the rear search depth come from `LavAdConfig`. I keep the 0.341 hub radius and the 2400 ramp rate local. They describe the mesh and the feel of the animation rather than values anyone tunes per vehicle, and they can move later if that changes. The config values have to equal exactly 980 and 1.4 so nothing shifts. A check should confirm that the logged native fan count and the left/right vertex counts are the same as before, and that the fans still reach full speed afloat and spin down to a stop on land.